Several problems in the main window keep it from working fully. Startup fails when the UI thread is already single-threaded apartment, for example when run from a test harness. The agent status timer sends no heartbeat, so monitoring never sees the player as alive. Saving trigger preferences does not reapply the triggers. The timezone offset calculation cannot be used outside the form. All four should work, so the window behaves correctly under test and in service.

In FormMain's startup, SetApartmentState(ApartmentState.STA) is called every time. On a thread that is already running, changing the apartment state throws. So calling it on a UI thread that is already STA (the test harness starts its thread that way) should not be required. I will read GetApartmentState first and only set STA when it differs. That keeps drag and drop working and avoids the call when it isn't needed. The timerAgentStatus_Tick handler is empty. It should call agentStatus.HeartBeat(true, "Player Active", 5), guarded against agentStatus being null, since the agent may not be set up.

After FormTriggersPrefs returns OK, only the triggers grid is refreshed. UpdateTriggers() needs to run first so the new settings take effect. TimeZoneDiff uses no form state, so it can become public static and be called and tested directly. Tests should cover: startup on a thread that is already STA, the heartbeat firing, triggers reapplied after OK in the prefs dialog, and TimeZoneDiff's offset (the zone's current UTC offset minus the local one).